Several factory and helper methods in the cache connector and IO code assign a freshly built object to a local variable and then return that variable on the very next line. This adds noise without adding meaning. The wanted result is that these methods return the value directly, with no change in behaviour, so the code reads more cleanly.

In the cache store factory, the method that builds the store creates a FileTableCacheStore from the cache directory and the serializer. It puts the store in a local called cacheStore and returns it. GetCacheDirectory does the same with cacheDirectory after calling fileSystem.DirectoryInfo.FromDirectoryName. The local names add nothing that the method names and the explanatory comments do not already say. The same shape appears in the temp-directory helper, with tempDirectory, and in the cache file lookup, with cacheFile. I want to clean these up together so the style stays consistent.

I am returning the expressions inline and keeping the comments. The comment about the id-plus-name directory naming and the note that the directory is only built here, not created, both still apply. Behaviour must not change. The same objects are built with the same arguments, and nothing else reads those locals. No new tests are needed. The existing cache and temp-directory tests should still pass unchanged, and they are what confirms the path composition, such as "7-Sales" and "Orders.json", is untouched.